Two registration screens misbehave once a record has been saved. On the lots screen, after saving a lot, starting a new lot and pressing Cancel should again ask "Deseja realmente sair do cadastro de Lotes?". On the tap screen, when the weight is left empty after a save, registering another tap should warn "Preencha os campos numéricos corretamente." instead of failing or accepting it. Both need tests.

The existing tests stop at the first save. For lots, they fill the fields, confirm "Lote salvo com Sucesso!" and check that LoteService lists the lot. For taps, they confirm the save, the stored user and the "Corrida Já Cadastrada." message. Nothing covers what the screens do next. The lots screen probably tracks whether a lot is being edited, and that state is likely left wrong after a save, so a new lot started with btnIncluir then cancelled may not ask before leaving. On the tap screen, the save probably clears txtPesoCorrida. The next btnIncluir then reads an empty weight, and it still needs a look whether that gives an unhandled parse error or slips past validation. The fix belongs in the two forms. I want the existing messages reused rather than new ones.

The tests should go on from the state each test already reaches. On lots, they click btnIncluir, then btnCancelar with DoEvents while answering Yes, and assert that the exit question appears. On taps, they move to the next day number so the duplicate check does not trigger first, empty the weight, and assert the numeric-fields warning.